Some generated PDF reports (iText-based, in belriVex.Services.ITextReport) fail when a document has no purchase order number (OrdenCompra) or no quotation number (NumeroCotizacion). These fields are optional. When one is missing, the report should still render and show an empty cell, instead of breaking generation.

Right now the report builds the purchase-order cell from `new Paragraph(documento.OrdenCompra)` and the quotation cell from `new Paragraph(documento.NumeroCotizacion)`. Both values go in as-is. When either property is null, iText's Paragraph probably rejects it or throws while building the text element, so the whole report fails over one optional field. The fix is to pass an empty string when the value is null. The cell keeps its font, alignment and borders, and the table layout is unchanged. I could instead skip the cell or print a placeholder, but either one would shift the table columns or add text nobody asked for.

The other report classes build these two cells the same way, so they need the same guard. A test should generate this report with both fields null and check that it completes with empty cells in those positions. It should also check that non-null values still print unchanged.